The map-areas test stops once area 2's fog lifts and area 3's marker shows. It never checks what comes next: opening area 3 should start the wood guide for a player who has not yet seen it. The player follows the hand and drags a Wood_1 to merge five pieces into two Wood_2. That is the step where a new player first learns merging on the map, and nothing guards it now. Extend the test through area 3 and the guided merge, and check that the opened area, the level and the merged wood all survive a restart.

Today the test opens area 1 at level 3 for a key and area 2 at level 5 for two keys. It waits until the key count is back to 0 and mapIndex[1] is inactive, then checks that mapIndex[2] is active. After a restart it asserts that Area2 is in allUnlockFogArea, that Relic is 0, that NowLevel is 5, and that area 3's first marker is active. So the marker for area 3 is the last thing it reaches. The next job has no coverage: area 3's fog lifting and the wood guide it should kick off.

I continue in the same pattern as the earlier areas. I reach level 7, tap area 3's first marker, give three keys, and tap the second marker. One catch is that the shared set-up ends every guide, so I reset Guide6.IsEnd to false first. Otherwise the guide would never start, and the test would be proving the set-up rather than the game. I then wait for four things together: IsGuiding, NowGuidingBigStep being 5, a GuideHand on screen, and Relic back at 0. Next I drag the wood at cell 586 onto cell 636, the way the hand points, and wait for the touch to finish and Guide6.Step to move past 0. Cell 636 should then hold a level-2 item. I drive the merge through TouchScreen.Drag instead of calling a merge method directly, because the point is that the guided gesture works for a player. The cell numbers are my reading of where the hand points. If the board layout moves they will need a look.

After the restart the old level and marker checks no longer fit. I now expect Area3 alongside Area2 in allUnlockFogArea, level 7, and the level-2 wood still at 636, which shows the merge was saved. The class summary should say that area 3's fog starts the wood guide. Reach and Tag are now called from the new decoration-guide test, so they probably need to be reachable from outside this class.